In the other-information selector dialog, ticking or unticking the "no other information" checkbox writes straight into the Item18Container the caller passed in. If the user changes it and then cancels, the caller's container has still changed. The checkbox should act like the other selections in the dialog: the user's choice shows in the preview text and comes back in the dialog's result, but the original container stays as it was until the user confirms. Today the caller's data can change without the user confirming anything.

Right now the IsNoOtherInfoSelected property reads and writes Item18Container.NoOtherInformationSelected directly. The other edits work differently. The result method builds a fresh container through ASOtherInfoUtility.CreateUpdatedItem18Container from Item18Container, OtherInfoItems and RemarkInfoItems, and so does the preview text in GetConcatenatedItemsString. Only the no-other-info flag mutates the shared input object. That is why a cancelled dialog still leaks the checkbox change back to the caller.

My plan is to hold the flag in a private field, _isNoOtherInfoSelected, seeded in the constructor from item18Container?.NoOtherInformationSelected, falling back to false when the container is null. The setter updates only that field, then refreshes the preview and raises the property-changed event as before. The getter keeps the existing rule that a null container reads as false, now written as Item18Container != null && the field. Since the real container no longer carries the current value, both places that build an updated container have to set NoOtherInformationSelected from the field afterwards. Otherwise the preview and the returned result would show the stale input value. I could instead clone the container up front and mutate the clone. But the code already rebuilds containers through the utility, so overriding the one flag on those rebuilt objects is the smaller change. Whether CreateUpdatedItem18Container copies the flag itself still needs a look, but setting it explicitly makes that question moot.

A test should cover several things. Toggling IsNoOtherInfoSelected leaves the passed-in container's flag unchanged. The result container carries the toggled value. The preview text reflects the toggle. With a null container the property stays false and ignores writes.